The cleat-to-HSS chord face yielding check under combined axial and moment works out the chord stress factor Qf with a formula that ignores the Calvalin C1 factor, even though that factor is already computed from the chord utilisation n in the same method. The resulting Nh and Mh capacities are not consistent with the Calvalin approach, so Qf should be derived from n and the C1 factor.

At present the method computes Qu from eta, then Npl and Mpl, and then Qf directly from N0, Npl, M0 and Mpl through EqHSSMemberLocallyFaceYieldingQfCleat. Only after Nh is calculated does it compute the utilisation n and c1b through HSSMemberPlateC1FactorCalvalin. So c1b is never used for Qf, and the Qf that feeds both Nh and Mh leaves out the C1 factor. The likely cause is that the old Qf formula re-derives the utilisation on its own and applies no C1 adjustment, which does not match the Calvalin formulation used for Qu, Nh and Mh.

The fix is to move the n and c1b calculations ahead of Qf and build Qf from those two values with a Calvalin-style cleat Qf equation. That keeps one source of utilisation and avoids a second, parallel derivation of n. I still need to check whether that equation class already exists with the signature Calc(n, c1b), and whether any other caller still depends on the old EqHSSMemberLocallyFaceYieldingQfCleat. Tests should fix Qf, Nh, Mh and the final interaction ratio for a tension chord and a compression chord, since C1 probably depends on the sign of n. They should also cover the zero-load case, where Qf should come out as 1.